When saving an image from Form2 fails, the app shows a warning, but the file that was being written stays locked. The user can't overwrite, reopen or delete it until the app closes. A failed save should leave the chosen file free.

In Form2, saveFileDialog2_FileOk opens a stream to the chosen file and then writes mImage into it. Any exception lands in a catch block that shows a MessageBox warning and does not rethrow. The stream is only closed on the success path. So when the write throws, for example because mImage is null, the handle stays open until the GC gets to it, and the file stays locked. I'll close the stream in a finally block, with a null check, because opening the file can itself fail before stream is assigned. I considered a using block, but that would probably mean reshaping the try/catch. A finally keeps the present warning behaviour as it is.

The test sets mImage to null and points the dialog at a temp file. It calls the handler and then opens the file with FileShare.None, which throws if any handle is still open. The warning box blocks the call, so the test starts a Windows Forms Timer that closes Application.OpenForms[0]. That needs the System.Windows.Forms using, and it probably relies on the modal loop pumping Tick. Finally the test deletes the temp file.